The level map now needs a daily mission entry point. The map's daily mission button has to open the daily mission menu page. The rest of the map code also needs to know whether the server has set up the mission yet, and not only whether it has expired.

DailyMissionManager today holds isExpired (true by default), missionLevel and dailyScore. Awake sets the static main, and StartBtn starts the mission. It has no public way to open its menu. It also has no separate flag for "the server has named the level and period yet". The class comment already treats that unnamed state as expired, but isExpired alone cannot tell "never set up" apart from "set up and ran out". The level map buttons and displayer being built in the new map setup probably need that difference.

I'll add a public IsInitialized bool. It defaults to false, so the mission starts out uninitialized and also expired. I'll update the summary comment to say both. I'll also add an OpenMenu method that calls UIAssistant.main.ShowPage("DailyMissionMenu"), so a button can be wired to it the same way StartBtn is. Whatever sets IsInitialized from the server reply still needs a look. A "DailyMissionMenu" page must be registered with UIAssistant, probably among the map popups. A test should check that IsInitialized starts false and that OpenMenu shows that page.